The updater's catch blocks and version lookup carry redundant locals. A catch copies its exception into a second variable just to log it, or copies it and never uses it. GetVersionData stages its return values through a temporary string. This clutter makes error paths harder to read. We want the same behaviour with simpler, direct code, and logging should stay unchanged.

Right now the first catch block copies exception1 into a local named exception and logs exception.Message and exception.ToString(). The alias adds nothing, so I can log from exception1 directly. In GetVersionData there is a string str declared up front. It is assigned version inside the reader block and string.Empty at the end, and each assignment is followed at once by return str. The catch there also creates an exception alias it never reads. I'll return version and string.Empty directly, drop str, and drop the unused alias.

This is purely cosmetic. ProjectData.SetProjectError and ClearProjectError stay where they are, and the log messages ("Datos recuperados…", "Conexión fallida") stay the same. The same clean-up of redundant exception aliases and single-use temporaries runs through the logging class and the OCR client too, so the pattern is consistent across the project. No behaviour changes, so a test only needs to confirm the old outcomes. GetVersionData should still return the trimmed version on success and an empty string after a failed connection, and the failure should still write "Conexión fallida" to the log.